The converter code uses meaningless local names like obj2, val, val2 and list. That makes the mapping logic hard to read and review. These locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

In LoadGroupConverter the incoming item is cast to ILoadGroup and held in a local called obj2. The new LoadGroup then reads Name, GroupType, Relation, Dzeta, GammaGInf, GammaGSup and GammaQ through it. The name tells a reader nothing about what it holds. The same pattern runs through the other converters: obj2 in the load-combination converter, val/val2/val3 in the member and member-segment converters, and list for the collections being built. I am renaming the local here to sourceLoadGroup and doing the same across those converters, for example sourceCombination, sourceDesignMember, firstMember1D, sourceElement, and loadCombiItems or memberSegments for the lists.

This is purely a rename. I am not adding a null check to LoadGroupConverter, even though other converters have one; the comment noting that absence stays as it is. I am also not restructuring the casts, so the rename cannot change behaviour. A new local must not shadow a field or parameter, such as ctx or obj. Existing converter tests should pass unchanged, and a compile check is the main guard.